Several comments in the DAO layer point to other code by line number: "the page query at 167", "the branching at 124", "the filters at 142-156", "the early return at 406". Those numbers have already drifted, and any later edit shifts them further. A reader who follows one lands on unrelated code. The count/page pairing rule those comments exist to protect then gets harder to follow. The comments should point to their partner code in a way that stays true as the file changes.

Today the paged doctor query builds two SQL texts. The first is a count over a distinct subquery aliased f, branched on whether wardCode is empty. The second is a select over the same subquery, repeating the same branching. The doctorName and other filters are then appended to each. The comments that tie these together cite line numbers. The count comment says the page query is "at 167", but the page query now starts after line 174. The number has already gone stale, and the others will too on the next insertion. In another DAO, a comment about the Substring of " UNION ALL " points to "the early return at 406", which is now a long way above line 485. It probably suffers the same drift. I still need to look at whether that return is actually where the comment claims.

I'm replacing each number with a relative reference, such as "the page query below", "the count query's branching above" and "the count query's filters above". These stay correct as long as the order of the two blocks holds. That order is structural, since the count is computed before sbSql.Clear() and the page query. I considered factoring the shared subquery and filters into one helper, which would remove the need for the comments altogether. That would change query-building behaviour, though, and this is only a comment fix, so I'm keeping it to wording. No SQL text or logic changes, so there is no behaviour to test. A quick read that each comment still names the right neighbour is enough. I'll also skim for other "at NNN" references elsewhere in the DAO layer.